In the albaranes grid, the Creado, Modificado and Estado.F columns show times on a 12-hour clock with no AM/PM marker. An albarán created at 15:30 shows as 03:30, so users cannot tell morning from afternoon and can misjudge when a delivery note was created, modified or changed state. These columns should show the time on a 24-hour clock instead.

The three date columns, colCreado, colModificado and colEstadoFecha, use FormatType.DateTime with the format string "dd/MM/yyyy hh:mm". In .NET custom format strings, "hh" is the 12-hour hour, and with no "tt" specifier there is no AM/PM marker. So 3 PM and 3 AM render the same. The fix is to use "HH", the 24-hour hour, in all three columns, which gives "dd/MM/yyyy HH:mm". I could add "tt" and keep the 12-hour form, but that would read oddly to Spanish users who expect 24-hour times, and it makes the column wider. It is also better to set the format on each column than to rely on culture defaults, because the rest of the string (day first, slash separators) is already fixed here.

Nothing changes about the data or the FieldName bindings. Only the display changes, so sorting and filtering on the underlying DateTime values are probably unaffected. Other forms in the project probably use the same "hh:mm" pattern and still need a look. A test, or a quick manual check, should confirm that a value at 15:30 shows as 15:30, that one at 00:15 shows as 00:15 rather than 12:15, and that morning times are unchanged.